In the v0_71_0 upgrade step, two local variables have unclear names. `arbeitsschritt` sits right next to the dictionary `arbeitsschritte`, and `tmp` holds the split parts of a "Lagerort" value. Rename both so the migration code is easier to read and maintain, with no change in behaviour.

In UpdateInstandhaltungAuftragSchritt, the result of LoadRecords("InstandhaltungArbeitsschritt") is stored in `arbeitsschritt`. The loop then indexes each record by its "Name" into a dictionary called `arbeitsschritte`. The two names differ by one letter, and the singular name is on the collection, which makes it easy to mix them up. I'll rename the loaded collection `alleArbeitsschritte` so it reads as "all steps" and clearly differs from the lookup dictionary.

In the Lagerort migration, a "Lagerort" string containing "#" is split on '#'. The first part is passed as the record type and the second as the id to LoadRecord. `tmp` says none of that, so `typUndId` is a better name. This is a pure rename: the same calls, indices and save logic remain, so no behaviour changes and no test is needed beyond the existing build. Both variables are local, so nothing outside these methods is affected.